In the port scanner energy strike's draw code, the fade multiplier is called `intro`. It is actually the ending fade: it falls from 1 to 0 late in the effect so everything has faded before Active ends. The misleading name makes the timing hard to read and easy to misuse. It should be renamed so it describes the fade-out it computes, with no change in behaviour.

Right now `_Draw` computes `intro` as one minus a SmoothStep from 0.95 to 1.25 on `_age`. It stays at 1 for most of the strike and only drops near the end. The comment above it even says it falls to 0 at 1.25. Every filament's `on` value and the `core` glow are multiplied by it. A reader seeing "intro" would expect a ramp-in. The real ramp-ins are the per-filament SmoothStep starting at `i * .02f` and the core's SmoothStep from 0.12 to 0.45. So the name actively contradicts the math. I'll call it `outro`, which matches the comment and sits naturally next to those intro ramps.

This is a pure rename. The two multiplications that read the variable have to change with it, and nothing else in the expressions moves. I'd rather rename than restructure, for example folding the fade into each expression, because keeping one shared factor makes it obvious that filaments and glow fade together. I'm making the same kind of naming cleanup in sibling visuals, where names like `completion`, `signature` and `toGlobal` also misdescribe their values. Any test should only confirm that drawn alphas at a few ages, such as 0.5, 1.1 and 1.25, are unchanged.